When a file is edited both locally and in the cloud, the conflict flow does not behave as its options say. Conflicts found on the remote side do not show up as waiting for a decision. The same item can be listed more than once as its deferred job keeps meeting the conflict. After a decision, Keep local, Keep cloud and Keep both do not reliably leave each side holding the content the choice names. Each file in conflict should be listed once, and after the user decides, the list should be empty and both sides should hold the chosen content.

Today the remote change path records a conflict in `RemoteToLocalJobProcessor.RecordConflictAsync` with `ConflictResolution.KeepBoth`, as if already decided. The local path in `LocalToCloudJobProcessor` uses `Unresolved`. A listing of open conflicts probably misses the remote ones. Both processors also call `AddAsync` on every pass. Each pass then throws so the job is deferred. A job that retries therefore adds a new row each time it meets the same conflict, and the user sees duplicates.

In `ConflictResolutionService`, a decision queues fresh work but leaves the deferred jobs in place. Keep cloud and Keep both go through `EnqueueRemoteChangeIfNotActiveAsync`. If the old deferred remote job still counts as active, the new one is probably never queued, and the old one keeps meeting the conflict. So the resolver should cancel the item's active jobs of every operation type, since the decision supersedes them, and do it before queuing anything. The operations queued are also wrong. A `Dehydrate` drops local content, but it does not say the cloud copy must win. An `UpdatePlaceholder` that forces the cloud copy does. Keep local queues an `Upload` for files. The content has to go over the existing cloud copy, which `UpdateRemote` is meant for. That change also needs the comments in the service reworded.

In the processors, I will check `ListUnresolvedAsync` for the account and skip the add when a row for the same `ItemId` exists. A unique index in the repository would also work. But the check is cheap, it keeps the change local to the two call sites, and the placeholder state is still updated and the exception still thrown, so the retry behaviour stays the same. The remote path switches to `Unresolved` and gets the same check.

One edge case is Keep both. The copy must be taken before the cloud version is restored, and it stays `overwrite: false` so a name taken in the meantime fails rather than being clobbered. Another is the local change monitor. If it sees the edit just before Keep cloud, it would upload after the restore. On Windows that upload reads the restored content back through hydration, which the test platform cannot do for a plain read. So the test removes `LocalChangeMonitor` and lets both edits meet in the remote change path.

The test seeds three files and hydrates them. It stops the host, edits each file locally and in the cloud, then restarts. It waits until three distinct remote ids are listed and asserts exactly three rows, which pins down deduplication. It then resolves one file each way and asserts the list is empty. The preserved copy must hold the local edit. The cloud copy of the Keep local file must become the local edit, with no active jobs left. The Keep cloud and Keep both files must hydrate to the cloud edit. The Keep cloud file's cloud content must stay untouched.